Hit-handling and related gameplay scripts are cluttered with casts that add nothing, such as wrapping a collider in `UnityEngine.Component` just to reach its `transform`, or casting a transform to `UnityEngine.Object` before testing it as a bool. Lines that are already long and hard to follow get harder still, and real conversions like the Boo unboxing calls get lost in the noise. I want these redundant casts cleaned out of the hit code and the other scripts touched alongside it. Gameplay must not change: damage routing, null checks and the same-marker skip all behave exactly as now.

In this file the riot-shield path reads `hit.collider`, casts it to `UnityEngine.Component` twice, takes `transform.root`, and calls `GetComponent(typeof(RiotShieldObjectScript))`. It does this in both the elemental-split branch and the plain branch. The force-hit path tests `transform.parent` through a cast to `UnityEngine.Object` before the bool conversion. `ApplyPlayerHit` reaches `gameObject` through `((UnityEngine.Component)this)` and `((UnityEngine.Component)hit.collider)`. None of these casts convert anything. `Collider` and this class already derive from `Component`, and `Transform` already derives from `UnityEngine.Object`, so every upcast is a no-op the compiler would insert anyway.

That means the task is purely about readability. I drop the intermediate upcasts. The collider goes straight to `.transform.root` or `.gameObject`, and the parent test becomes `(bool)hit.collider.transform.parent`. I keep the `(RiotShieldObjectScript)(object)` downcast on the `GetComponent` result, because the non-generic `GetComponent(Type)` returns `Component` and a real downcast is still needed. I also leave the Boo `RuntimeServices` calls alone. Those do real unboxing and operator dispatch on `object`-typed parameters. I considered switching to generic `GetComponent<T>()` everywhere, but that changes the call shape and goes beyond this cleanup. The existing comments about the null-cast throwing would still hold, but I keep each call as it is. The call inside the parent branch still casts twice to reach `transform.parent.gameObject`. It is just as harmless and can be simplified in a later pass without touching behaviour.

The main thing to get right is Unity's overloaded null semantics. `UnityEngine.Object` defines its own `==`, `!=` and implicit bool, which treat destroyed objects as null. The C# operator is chosen from the static type. Removing a cast to `UnityEngine.Object` is only safe when the remaining expression's static type still derives from it. That holds for `transform.parent`. It holds for `ownMarker` in the sibling file, since that is a component type. It holds for `this.GetComponent(typeof(RiotShieldObjectScript))` in `ZedScript`, which returns `Component`. The one place I need to check is the loop comparing an array element with `other.gameObject`. If that array is typed as Unity objects, the overloaded equality still applies. If it is typed as `System.Object`, dropping the cast would silently turn the check into plain reference equality. I need to confirm the element type before accepting that line.

The same treatment runs through the other scripts changed with this one. Examples are the `statusEffectN.enabled` assignments in `ZedScript`, the texture assignment, the corpse `GetComponent`, `mainModel.gameObject.SetActive(false)`, and the `Destroy` calls whose arguments already are `UnityEngine.Object` subclasses. In each case I check that the static type of what remains already satisfies the member being used. The mixed forms with and without `this.` in `ZedScript` stay as they are; only the casts on the unqualified ones go.

Edge cases stay as they are now. A root without `RiotShieldObjectScript` still yields null and the next call still throws. A collider without the player component still leaves `victim` null. The same-marker check still needs the marker on both sides. A collider with no parent still takes the no-parent branch.

Testing should pin down behaviour, not syntax. The project has to compile with no new ambiguity warnings on the equality operators. A shot at a child collider of a shielded target should still damage the shield on the root. A shot at a parented collider should still go to the parent's receiver. A hit between two objects that both carry the marker should still be ignored. The target-list check in the trigger script should still recognise a target already in the list, including one that has been destroyed.